In the standard checkout display, the block that filters the payment method radio list uses a reused local called `item1` for every method it looks up. The name says nothing about what it holds and hints at an `item2` that never appears, so anyone reading or extending the checkout has to work out what it is. Rename this local to something that describes a payment method list item. Behaviour must not change at all: the same methods are removed, enabled or disabled exactly as now. The goal is clearer code for maintainers.

The method works through one payment method at a time: None, AuthorizeNetSIM, Cash, Check, CreditCard, MasterCardIGSHosted, Mollie, MoneyOrder, PayFast, PayPal, Paystation3Party, SuomenVerkkomaksut, Towah and WireTransfer. For each one it calls `Items.FindByValue` on `PaymentMethodRadioButtonList`, passing the enum's integer value as a string. If no item comes back, it skips that method. If the matching `Configuration.PaymentMethods...Active` flag is off, it removes the item from the list. Otherwise it sets the item's `Enabled` to the result of `SalesPaymentController.Instance.IsPaymentMethodAvailable` for the order, the payments, the user, the host address and the portal. A single local, declared with `var` at the first lookup, is reassigned before each of these blocks.

The trouble is only the name. `item1` reads like a leftover counter and suggests there are siblings that don't exist. The comment above the block already describes the list items as payment methods, so calling the local `paymentMethodItem` matches that wording and makes each block read in plain terms: find the payment method item, then remove it or set whether it is enabled.

The code also hints at a deeper refactor. The fourteen blocks are identical apart from the enum member and the configuration flag, so they could become a loop over pairs of method and flag, or a helper method. I'm not doing that here. The task is a pure rename, and any restructuring would change the order of evaluation and how the flags are read. That is worth reviewing separately rather than folding into a cosmetic change. Keeping one reused variable also keeps this a straight rename with no new declarations.

The edge cases are about leaving behaviour alone. The null check still has to come first, so methods missing from the markup are still skipped. A removed item must never have `Enabled` set on it, and the if/else already guarantees that. Every block has to rename all four of its uses: the assignment, the null test and the use inside each branch. If I miss one, the stale `item1` would no longer compile once the declaration is renamed, so the compiler catches any gap within the method. I'll also check that no other code in the method uses `item1` after the WireTransfer block, because that would need the same rename.

Nothing outside this method should change. The local is private to the method, so the markup, the configuration properties and the controller are unaffected. I'll search the rest of the file for other `item1` uses to confirm the rename doesn't need to go further, and leave any unrelated locals alone.

As for tests, a rename has no behaviour to assert beyond what is already there. The useful check is that the page builds, and that with a known mix of active and inactive flags and availability results, the rendered list keeps the same items, in the same order, with the same enabled states as before. If a checkout rendering test exists that sets up configuration and a sales order, it should pass unchanged. Otherwise, a quick manual comparison of the payment step, with one method switched off and one unavailable, is enough to show nothing moved.